This camera/acquisition module has several UI and state problems. The single-image controls and the TIRF mode display do not refresh reliably when the data source type or the TIRF manual mode changes on the server. When the sequencer forces the shutter mode more than once, the saved original shutter mode gets overwritten with the forced value, so the user's setting is not restored afterwards. The "same zoom" checkbox appears even on cameras that cannot zoom. The TIRF buttons get enabled or disabled on systems that have no TIRF at all. All four should behave correctly.

In the periodic update routine, the server-state entries for `Acquire.DataSourceType.CurrentType` and `Camera.TIRFManualMode` are checked through `m_Observer.Register(...)`. Using the registration call as the change test is probably why `UpdateSingleImageControls` and `UpdateTIRFMode` don't fire when those values change. The observer has `HasEntryChanged`, which is the query that fits, so I'll use it in both places. Whether the entries still need registering somewhere else, for example at initialisation, needs a check in the rest of the class.

The shutter handling has two branches that force a shutter mode. One sets AFTER_SEQUENCE (1) at high scan speed. The other sets mode 2 when the PGF has to move. Both save the previous mode into `m_nOldShutterMode` before forcing. If either branch runs twice before the restore, the second save captures the forced value, and the user's original mode is lost. I'll save only while `m_nOldShutterMode` is -1. That relies on -1 being the "nothing saved" sentinel, and on the restore path resetting it to -1. I have to verify both in the class, because otherwise the guard would stop saving for good after the first time. A test should force the mode twice in a row, covering both branches and mixing them, then restore, and check that the user's mode comes back.

For the GIST visibility block, `m_CheckBoxSameZoom` should also depend on `Camera.ChannelList.CanDoZoom`. That value comes from `Get()` as an object and is cast to bool. If the node could be unset, the cast would throw, so that's worth a look. The other checkboxes keep depending on GIST alone.

In the TIRF update, `SetTIRFControlsEnableState(bCanTIRF)` is called unconditionally. That enables or disables controls on hardware that has no TIRF. I'll wrap the call in `m_bCanDoTIRF`, so systems without TIRF leave the controls alone. I'm not changing the `bCanTIRF` calculation itself. Tests should cover a non-TIRF system, where the enable state is left untouched, and a non-zoom camera with GIST off, where the same-zoom box is hidden.